In the bill serial-number scanning screens, the field holding the barcode currently being handled and the set of barcodes already scanned carry meaningless names. That makes the duplicate-check and reset logic hard to follow and easy to break. They should get descriptive names everywhere, with behaviour unchanged.

Across the XH_Bill_SN screens, one string field, kKfitM15mQ, holds the barcode being processed. It is filled from EText_Barcode or from CurBarCode. It is passed by ref to Barcode_Component_Send and shown in the error list. It is cleared in the summary-refresh handlers after a row is committed. A collection, E65sznNaod, holds barcodes already accepted. In barcode-only mode it is checked for duplicates, and here the current code is added to it before being cleared. The names say nothing about these roles. I'm renaming them to currentBarcode and scannedBarcodes.

This is a rename only. Ordering stays exactly as it is: the add-before-clear, the reset that an exception skips, and the reset done before totals are rebuilt. Every reference has to change together, including the comment that names the field. The ref argument must still point at the same field. Renaming the declarations is probably enough, but any reflection or string lookups still need a check. Tests should confirm that duplicates are still rejected only in barcode-only mode.